The results chart view model does not build against the current charts library. Its chart-export code cannot resolve the image-format enum or its PNG and SVG values. Saving a chart as an image must build and work again, producing PNG when asked and SVG otherwise.

Right now the file imports `SolteLin.TORRERENChartsBusiness` with a plain `using`, as if it were a namespace. Elsewhere in the project it is constructed with `new TORRERENChartsBusiness()`, so it is a class, and a plain `using` cannot name a type. As a result, the unqualified `FormatImage` in the save path does not resolve. On top of that, the call asks for `FormatImage.Png` and `FormatImage.Svg`, but other code uses `TORRERENChartsBusiness.FormatImage.PNG` and `.SVG`, so the member names are wrong too.

I could qualify each use the way the other results view model does. Turning the directive into `using static` is lighter, though: it brings the nested types into scope without touching every call site. Possibly `LegendPosition` also resolves this way, but I still need to check where it lives.

The format choice itself stays as it is. Only a non-null `"png"` selects PNG, and null or anything else falls through to SVG. A test should pin down that `"png"` yields PNG and that null or other values yield SVG.